RequestBlockerUI does not compile. It still checks the camera against MainCameraSystem.CamType.Standard, and that type is gone now that MainCameraSystem tells the main camera apart from the guild boss camera. The blocker needs to keep lining up with the main camera during normal play.

RequestBlockerUI compares MainCameraSystem.CurrCamType with CamType.Standard in two places: when it activates and in Deactivate. If the standard camera is current, it moves its own X to the main camera's X. MainCameraSystem now exposes a CAMERA_TYPE enum with Main and GuildBoss, and CurrCamType has that type. StageManager probably switches CurrCamType for the guild boss fight. So CamType.Standard no longer exists, and the check has to name CAMERA_TYPE.Main, which means the same thing: the normal gameplay camera.

I am renaming the enum reference rather than adding handling for GuildBossCamera. The behaviour should stay exactly as it is: snap to the main camera only when it is current, and skip the snap otherwise. Any other callers of the old enum need the same rename; a project-wide search will find them. A check should confirm that during the guild boss fight the blocker does not jump to the main camera's X.